The filled-report view model wires and unwires its order service events with explicit delegate constructions such as new Action<FilledReport, string, bool>(...). This is verbose and inconsistent with the neighbouring OnReportReset lines. It should use the same concise handler style throughout, with identical behaviour.

Right now the subscription method fetches the order service from IOrderServiceFactory. It hooks OnFilledReport and OnAccountUpdate by wrapping the handlers in new Action<FilledReport, string, bool>(...) and new Action(this.OnAccountUpdate), yet hooks OnReportReset with a plain method group. The dispose path mirrors this. The wrappers add nothing, because C# converts a method group to the event's delegate type on its own. Removal works either way, since delegate equality compares target and method rather than the instance. So I can drop the wrappers and use method groups for all three events.

This is purely syntactic, so I keep the order of subscription and unsubscription, the null-conditional dispose of visibleChangeTimer, and the clearing of _accList exactly as they are. The same cleanup fits elsewhere in the module: the explicit generic argument on SetProperty for VisibleOrderIDs, and the RoutedEventHandler and MouseButtonEventHandler wrappers on the template's close button and title-bar border. A test should pin down that after dispose, raising OnFilledReport or OnAccountUpdate on the service no longer reaches the view model.